The jobs test suite has a test that starts "Demo Builders", presses Return, quits, shuts the engine down and expects no exceptions from the scared ladies' end events. That guarantee is no longer wanted from the suite, so the test should go.

Right now ScaredLadiesQuitWithoutErrors runs GameRun.Start("Demo Builders") and scripts "0.3 key Return\n3.5 quit". It hooks UnityEngine.Engine.LogReceived to collect LogType.Exception messages during Engine.Shutdown and asserts that list is empty. Its comment ties the pass to the ladies standing in the world with the ground their flags hang on, so their end events still find the flags at quit. Related work is coming out at the same time: the J29 random-search test and the explanatory comments in WaveSpawner.GetBunny and witchcontroler. So this behaviour is probably no longer guaranteed, and the test would only report a failure we don't intend to fix here.

I'll delete the whole test method rather than loosen the assertion. A weaker check on shutdown logs would hide real errors without saying anything clear. The other tests in the class, like the seeker scale and animation-part checks, stay as they are. I should still check whether the List or LogType usings are now unused.